The end-to-end test suite for the ZentaNo Android app covers login but not the flow for linking an account once a subscriber has signed in. Two journeys need coverage. In the first, a subscriber with no linked accounts links her mobile number. A wrong one-time PIN must be rejected, the correct one accepted, and the number must then appear among her products under the friendly name she chose. In the second, she picks an account the app offers that is not hers. The app must log an unlink case with the back end and show her the case reference. Without these tests, regressions in onboarding and case creation go unnoticed.

The test class already drives a simulated `Phone` against a `PrirodexServer`, sending commands like "type …" and "tap …" and asserting on the returned screen dump. The existing tests stop at login. The link-account wizard after login has no coverage: step 1 through step 4, the OTP entry, and the "not my account" removal request. I want two new facts that exercise those paths end to end through the same harness.

For both tests the subscriber must already be remembered. Otherwise the second `Phone` starts at login and not at `LinkAccountStep1Fragment`. So I log in once with a first `Phone` on shared storage from `Phone.NewStorage()`, tap remember_me and welcome_next, dispose it, and then open a fresh `Phone` on the same storage and server. That matches the scenario being described: a returning user with no accounts. I assert the step-1 fragment is on screen, so the test fails at the right point if the remembered-login path breaks.

In the mobile test I choose spinner items for account type and ID type and fill in number, ID and friendly name. I accept terms, enter a deliberately wrong OTP "000000" and check for the "one-time PIN you entered is incorrect" message. I dismiss it through defaultButton, then type the real OTP from `server.OtpFor("0845556666")`. I don't hard-code that OTP, because the server generates it. The step-3 result should contain the link_item_number row with the number. After link4_continue the products screen should show "Lerato phone". The assertion string for the row carries the harness's dump format, view id then `PrirodexTextView`. I probably need to check the exact spacing in the dump output before relying on it.

The second test uses the home-landline option (spinner item 4), enters landline and account number, then selects the second entry in the offered list through android:text1#2. Tapping link_item_not_mine should raise a confirmation naming 0214441234. Tapping requestRemoval_button should show "Case reference number: CAS-…". The reference is server-generated, so I extract it with a regex. That needs `System.Text.RegularExpressions` imported. I then assert it starts with "CAS-", because an empty group value would otherwise slip past.

To pin the back-end effect and not only the UI text, I check that `server.ConsoleLine` finds "Case <ref> logged for CRMC-100003: Un-link a contact from a customer". That ties the reference shown to the case actually recorded. The contact id and case title are assumptions about the server's logging that I still need to verify. No production code changes; both tests rely only on existing harness facilities.